In the judges screen, selecting a judge who has a vara fills in the vara code and name. If I then select a judge who has no vara, the earlier judge's vara is still shown. The fields should be blank for a judge with no vara. Otherwise the screen shows wrong data, and that data could be saved by mistake.

When a row is selected in the f77CadJuiz grid, the grid-loading routine looks up the judge's vara. If it finds one, it builds an o77Vara and sets lblCodigoVara.Caption to Denominacao. When it finds nothing, no branch runs, so txtCodigoVara and lblCodigoVara keep whatever the last judge put there. The fix is an Else branch on that lookup that sets txtCodigoVara.Text and lblCodigoVara.Caption to empty strings. I could clear both fields at the top of the routine before the lookup instead. Keeping the reset next to the lookup is the smaller change, though, and it leaves the path for a judge with a vara as it is. The outer branch around that With block may also skip the lookup in some cases. That path probably needs a look too, but I keep this fix to the no-vara case.

The test in RegistrosTests.JuizesComVara should show the stale value. It inserts a judge with only Codigo and Nome. It clicks the judge that has a vara first, then the one without, and asserts both fields are empty. The extra judge must be deleted before the later Imprime and Exclui steps so it does not disturb them.